The UI tests never check that a field added on the Extensibility tab reaches the database. A field added to an entity's grid and saved should appear as a column of the entity's view in the ldm schema. Its name should be the field's label with blanks turned into underscores.

The test class already signs in through `_site` and reads the database through `UiSiteFixture.OpenDatabase` and `Scalar`. What it lacks is a way to drive the Extensibility tab the way a user does. I will give `TestModel` a helper, `CreateLdmEntity`. It picks the ldm schema, enters a new entity, focuses it, adds each text field through the grid's ADDNEW and UPDATE callbacks, and saves. After saving, the metadata managers build the entity's tables and views.

In the test, the entity's label gets a fresh Guid fragment so repeated runs don't collide. The label contains blanks, so the view name replaces them with underscores, and the field "Issuer name" becomes `[Issuer_name]`. The assertion runs `COUNT([Issuer_name])` against `[ldm].[label_with_underscores]` and expects 0. That query only succeeds if both the view and the column exist, and a new entity has no rows.